Saving a personnel card today carries only the version token, the scope, the family rows, any documents and the number template choice. It does not carry the card's own fields: name, TC number, department, dates, wage and so on. The 7-1-1 personnel card screen needs to save those fields along with the family rows, so the save request should include them.

Right now PersonnelSave holds Id, Version, Scope, the Family rows as string dictionaries, the optional Documents, NumberMode and NumberTemplateId. Nothing in it holds the card's own columns, so a save from the new card screen has no way to send them. PersonnelRules now lists the card's columns in CardFields, with each column's kind. Its parse step takes text values by field kind, turns blank text into null, rejects unknown keys and keeps only the keys that were sent. So the natural shape is a Dictionary<string, string?> of text values, placed before Family, rather than one typed property per column. Nullable values allow a field to be cleared.

Putting the new parameter before Family shifts the positional order of the record. Every construction site has to be checked, and probably the client payload too. The save path in PersonnelService still needs to pass Values through the rules parser into PersonnelStore. Tests should check that an unknown key or unparseable value is rejected, that a blank value is stored as null, and that fields not sent are left untouched.